Logging a null object with Debug, Info, Warning, Error or Critical crashes with a NullReferenceException instead of writing a log line. A logger should never take down its caller, least of all while it is reporting a problem. The object overloads should accept null and still log something.

Each object overload of the logger (Debug, Info, Warning, Error, Critical) calls value.ToString() and passes the result to WriteLine along with the matching LogLevel. When value is null, that call throws before WriteLine runs. The caller gets an exception out of a logging call, often while already handling some other failure. The string overloads sit next to these. Whether they already cope with null, and what WriteLine does with an empty string, still needs a look, but the dereference itself is clearly in the object path.

I'll use Convert.ToString(value) in all five places. For a null object it returns an empty string, and for anything else it gives the same text as ToString. I'm not adding an explicit null check with a placeholder such as "null". That would mean five copies of the same branch and new output text for existing logs. The change is the same one-line edit at each level, so none can be missed. A test should log a null object at every level and assert that no exception is thrown and that a line is still written.